Registry expressions that compare QWORD values treat them like 32-bit integers. Any QWORD value too large for an int does not compare correctly. QWORD comparisons should work across the full 64-bit range so that rules based on large registry numbers evaluate as intended.

Today MakeComparable sends both DWord and QWord values through value.ToInt(0). A QWORD holds 64 bits, so any value beyond the int range is probably turned into the fallback 0. After that, comparisons against large thresholds quietly give the wrong answer. DWORD is fine as int. Only the QWord branch needs to produce a 64-bit number. I'll split the two kinds. DWord keeps ToInt. QWord parses with long.TryParse and falls back to 0L, which matches the existing "0 on failure" behaviour. I'm not adding a long version of the ToInt helper, because a single TryParse inline is simpler.

One catch matters: IComparable.CompareTo throws if the two sides differ in runtime type. That means both the stored value and the expected value must go through MakeComparable with the same kind. I still need to check the callers to confirm this. Tests should cover a QWORD comparison above int.MaxValue, a negative value, unparseable input that becomes 0, and an unchanged DWORD comparison.